The backpack-and-shop page no longer lines up with the names the shared UI code uses. It refers to a bottom-bar button and to tip-popup options by names that no longer exist, so the page can't be built alongside the rest of the project. The page should close and return the same way it does now, and its item tooltips should still behave as before.

When the page is closed or returned from, UIItemBackpackAndShop calls DataMgr.Instance.CloseSpacePage() and then dispatches BottomShowOrHidden. The event carries the backpack button cast to int, and it currently names that button EButton.BtnBackPack. The item icon's press handler and drag handler both call UIMgr.Instance.ExplainTips with the named arguments stretchEffect and, for the drag, overHide. Other callers across the project are being moved to the current shared names: the int event-id form, CoreEvent.ChatChange in place of the nested type, and plain table-name strings. This page needs the same treatment, because it probably still refers to an enum member and parameter names the shared code doesn't offer.

The fix is to rename, not redesign. The button becomes EButton.BtnBag. The tip arguments become isLocal: true on press, and isLocal: true with isColse: true on drag. I keep the odd spelling of isColse because callers must match the parameter name exactly. I still need to check that BtnBag is the same button the bottom bar listens for, and that isLocal and isColse mean what stretchEffect and overHide meant, so the tooltip looks and hides the same. A test should confirm two things. First, both close paths still raise BottomShowOrHidden for the bag button and the bottom bar shows again. Second, a press-then-drag on an item icon shows the tip and then hides it.